Packaging GTC models into .gtcx files misbehaves off Windows (e.g. under Mono). References placed in a folder get the wrong part names when the package is built, and the folder names read back from a package come out wrong. Packaging and reading references should work the same on every platform.

Right now, when a reference has a folder, the part name is built by joining FolderReference[i] and the file name with a backslash. The code relies on PackUriHelper.CreatePartUri to turn that backslash into a forward slash. That holds on Windows. Elsewhere a backslash is probably not treated as a separator, so "Parts" and "b.xml" may not become "/Parts/b.xml". The reading side has a matching problem. It takes Path.GetDirectoryName of the relationship's TargetUri and trims only a leading backslash. Under Mono that call keeps forward slashes, so "/Parts" keeps its leading slash.

The simplest fix is to join with a forward slash. That is already the URI separator, so no conversion is needed on any platform. When reading, I trim both '\' and '/' from the start instead of branching on the platform. Folder names with more than one level still come back with the platform's own separator, and I'd rather not change that now. A test should build a package with the folders "Parts" and "", then check that the reference types read back as "Parts" and "References". The "References" name probably comes from a default in code not covered here, so that is worth a look. The test should also check that extracting one reference and extracting everything both round-trip the bytes.